The sync-history view no longer builds: it still passes ExecutionMode.ExecutionHistory when setting counter values on history rows, and it imports the UI Tasker namespace. Both are stale after the shared execution enums were reworked. History rows should compile again and show finished-run counters as before.

The sync-history view model builds one row per past run. It does this both while looping over history items and when a single run is added, and each time it calls SetCounterValues with ExecutionMode.ExecutionHistory. The mapping and workflow view models now switch on ExecutionMode.TestMode, ApplyChanges and Full. From them, ExecutionHistory no longer looks like a member, so this file probably fails to compile. The Torritix.QuickConnect.UI.Tasker using is also dropped elsewhere, and here it is likely unused or gone.

I map history rows to ExecutionMode.Full. A history entry is a run that has already finished, and the other view models treat Full as a run whose changes are applied. TestMode would instead suggest pending changes. I still need to check how SetCounterValues branches on mode, because the counter display for history rows must not change. A test should confirm that a finished run's counters render the same in both add paths.